The drag step in the hand-flow test builds its own input and camera setup inline: a TouchManager, a GUI camera, and re-parenting under CameraManager. It should rely on the shared test setup for this instead, so the test stays short and matches what the game provides.

Right now, before calling GameHost.Drag on the index finger, the test makes a "Touches" object with a TouchManager. It also makes a camera named CameraManager.GUI_CAMERA_NAME with depth 1 and a culling mask of the UI layer, then parents both it and Camera.main under CameraManager.Instance. That is scene bootstrapping done in the middle of a flow test. If the shared setup, probably GameTest or the boot scenes, already creates these objects, this code duplicates them. We could end up with two TouchManagers or two GUI cameras, and the drag would become ambiguous.

I want to drop that block and call GameHost.Drag straight away. Before doing so I need to confirm that the base fixture, or whatever the flow loads, really does provide the touch manager and GUI camera. The drag assertion pins this down. The index position has to end up near its start plus (40, 60, 0), and the later done-button fire has to keep working.